The window factory in UIManager carries knowledge that belongs to specific prefabs. It knows that the achievement tab starts on, that the daily login grid has seven day slots, that the hero-stop window keeps its map and lure parts hidden and has chat text fields, and that the shop hides its top-up dialog. This sits beside a separate host hook that already handles the catch window's links. Prefab details are therefore split across two places. All per-prefab setup should live with the host that knows the prefabs, leaving UIManager generic.

Today, when UIManager builds a window, it first adds each component listed in WindowComponents. It then runs three tables keyed by WindowTypes. PrefabStates holds lambdas for AchievementCommon and DailyLogin. TextParts creates Text children under paths like "ChatMessageObj/PlayerName" for HeroStop. HiddenParts calls SetActive(false) on named children of HeroStop and Shop. After all that it invokes PrefabLinks, a public Action<WindowTypes, GameObject> that the host sets. The host's PrefabLinks currently returns early unless the type is HeroCatch. Knowledge of what a prefab holds is spread between the generic manager and the host.

The cause is that the tables sit inside UIManager alongside the PrefabLinks hook. The hook already covers the general case: anything a blank placeholder cannot give. Hidden parts, extra text children, and initial toggle state all fit that description. So I'm removing the three tables and their loops. I'm also widening the PrefabLinks doc comment to cover parts the prefab keeps hidden. On the host side, PrefabLinks becomes a switch over the type. It dispatches HeroCatch to a CatchWindow method, which is the old body without the type guard. It also gets new cases for HeroStop, Shop, AchievementCommon and DailyLogin.

I could have kept the tables and exposed them for the host to fill. But that keeps three parallel mechanisms where one callback suffices, and the lambdas already showed that a table of strings isn't enough for every window. A single dispatch in one place is easier to read.

Order matters. The removed code ran the state, text and hidden steps before PrefabLinks. Now they all run inside PrefabLinks, which is still called after the components are added. The migrated bodies use GetComponent and Find on the window and on ChatMessageObj, so they depend on the components and children already existing. The host's StopWindow hides the parts first and then adds the Text children, while the old code added texts before hiding. Neither step depends on the other, so the order doesn't matter. The host uses Text, which probably needs a using for UnityEngine.UI in that file; I need to check that. If PrefabLinks is null, these windows now get none of this setup, where before UIManager applied it regardless. Any other caller or test that builds windows without setting the hook needs a look.

A test should build each affected window with the host's hook installed. It should then assert the following:
- For HeroStop, "Big", "LureObjAnimator" and "LureOnObj" are inactive, and ChatMessageObj has PlayerName and TextMessage children carrying Text.
- For Shop, "TopupRewardDialog" is inactive.
- For AchievementCommon, achToggle is on and each list is parented under its scroll view.
- For DailyLogin, rewardIcons has seven entries, each with DailyLoginRewardData, and the accumulated slot's rewardType is 1.
- HeroCatch still gets its existing links.